The button-style node control leaks GDI resources during painting and editor sizing. Each draw creates a brush that is never released, and each editor-size calculation creates a drawing context that is never released. Long-lived tree views accumulate handles, which can exhaust GDI resources and break rendering. These objects should be released promptly.

In Draw, the background behind the button is filled with a SolidBrush built from Parent.BackColor right inside the FillRectangle call. That brush holds a GDI handle and nothing disposes it, so every repaint of every node leaks one until the finalizer happens to run. A using block scoped to the fill fixes this. Caching a brush on the control would also work, but the parent's BackColor can change at runtime, so a per-call brush released immediately is simpler and always correct. ButtonRenderer.DrawButton after the fill doesn't need the brush.

In CalculateEditorSize, a context dc is created so GetButtonBounds can measure the button, and then it is dropped. This class already has DisposeContext, probably meant for exactly this, so I'll call it once the width has been reduced and before returning. I still need to check what DisposeContext releases, so I know dc isn't used again afterward. A test should repeat Draw and CalculateEditorSize and check that the process GDI object count stays flat.